Troop ordering by battle parameter is wrong in two places. Troops whose parameters differ by less than one unit are treated as equal or inconsistently depending on argument order. When sorting everything by kind, troops of the same kind lose their battle-parameter order. The list must stay sorted descending by parameter within each kind, consistently and deterministically.

The comparer computes `(int) Math.Floor(secondParameter - firstParameter)`. For first 10.4 and second 10.0 the difference floors to -1, but with the arguments swapped it floors to 0 and drops through to the group-id tiebreak. So the comparer is asymmetric and breaks the ordering contract, and a sort can give an arbitrary result. I'll use `secondParameter.CompareTo(firstParameter)` instead. It keeps the descending direction, gives a proper sign for any fractional gap, and sends only truly equal values to the group id. A tolerance-based check would bring back the same non-transitivity.

The all-kinds path orders troops by parameter first and then calls `List.Sort` with `CompareTroopsByKindId`. That sort is unstable, so the parameter order inside one kind can come out scrambled. I'll replace it with `OrderBy(id => id, comparer).ToList()`, which is stable and reuses the same comparer. It returns a new list instead of sorting in place, but the method already returned the list, so callers should see no difference. Tests should check that 10.4 and 10.0 order the same whichever argument comes first, and that several troops of one kind keep descending parameter order after the kind sort.